When the device configuration page is open and the user presses OK, declines the recorder restart, and presses OK again, the device time from the picker gets pushed a second time. This overwrites a clock that has since been set correctly. Pressing OK again should leave the recorder's clock alone unless the time is changed again.

Going by the test's own comment, pressing OK saves the page, which pushes the picker's date and time to the recorder, and only then asks whether the recorder may restart. If the user declines, the page stays open with the old picker value. The next OK probably saves the page again and resends that stale time, undoing any correction made in the meantime. The save path likely treats the picker value as always dirty instead of pushing only when it has changed since the last push. That means the saving code still needs a look, so that a successful push resets the page's notion of a pending time change.

The test has to reproduce the whole sequence. It connects, retrieves the configuration, opens the form, and sets dateTimePickerDeviceTime two days back. It calls ConfigurationDeviceShouldReboot once, then resets _recorder.ClockOffset to zero, then calls ConfigurationDeviceShouldReboot again. At the end it asserts that GetDeviceDateTime is within a minute of now. If the stale time were pushed twice, the device would read two days ago and the assertion would fail.